The bobbing script names its direction state with a bare `flag`, so readers must trace FixedUpdate and the coroutine to work out what it means. The field should carry a descriptive name that says true means the object is moving down, with no change in behaviour.

The class keeps a private bool `flag`. OnEnable sets it to false, stores the start position and starts the `Move` coroutine. That coroutine waits one second, inverts the bool and starts itself again. In FixedUpdate, when the bool is true, the object drops by one unit along y each step and returns early. So true already means "moving down", but the name hides that. Other scripts are getting the same treatment, with single-letter or generic names replaced by ones that state intent.

I am renaming `flag` to `movingDown` at all three uses: the reset in OnEnable, the check in FixedUpdate and the toggle in Move. I'm not switching to an enum or a direction sign, because that would touch the movement logic, and this is meant to be a pure rename. The field is private, so nothing outside the class should break. Any serialized or reflective references still deserve a quick search. Nothing testable changes. A check only needs to confirm that the object still alternates direction once per second.